PgpException has a static helper for turning a caught exception into message text, and it is named `w`. Many catch blocks across the library call it to build error messages for I/O, crypto, certificate and parsing failures. The name tells a reader nothing, so anyone maintaining these error paths has to look up what it does. It should have a descriptive name that says it produces the exception's message. The same goes for the error-code accessor, `E`.

In this file, every catch for System.IO.IOException, FileNotFoundException and CryptoException2 rethrows a PgpException with a numeric code (104, 305, 306, 106). The text is usually "An I/O exception has occurred: " followed by PgpException.w of the caught exception. A bare `w` hides what the call does, and the same pattern appears all over the codebase. Examples include certificate import, HTTP posting, SEF parsing and AEAD logging. The error-code getter `E()` has the same problem. I'm renaming the message helper to GetExceptionMessage and the getter to GetErrorCode. I'm not adding an alias and keeping `w`, because two names for one helper would leave readers unsure which to use.

Behaviour must not change. Codes, message prefixes and the inner-exception overloads stay as they are. Only the method name at each call site changes. The rename has to reach every caller, including the ones that assign the result to a local, return it, or hand it to WriteTokenCode or ReportFileIssue. This file only touches the message helper, but the `E()` call sites elsewhere need the same treatment. After that, I still need to search for any remaining references and for reflection or external use. Since this is a public-looking type, callers outside the project would probably break. The compiler catches missed in-project sites. A test only needs to pin down that rethrown PgpExceptions keep their codes, and that their messages still contain the prefix plus the inner exception's text.